The menu tests never exercise choosing a mission from the missions list. It is unverified that a mission the player has not unlocked cannot be started from that screen. It is also unverified that continuing with an unlocked mission first sends the player to the shop and then on to the chosen mission. The missions menu is a core path into gameplay, so a regression could lock players out or let them skip progression unnoticed. A test should cover both the locked and the unlocked case.

The existing tests in MenuTests build menus out of named GameObjects and components through helpers such as Menu, Tree, Popup and Away. They then drive the menus with Press and advance time with Run and RunUntil. Nothing walks into MissionsMenuScript and selects a mission. I want one test that covers the gating of missions. Marking LOAD_MISSION_COMMS_HUB as finished through DatabaseWrapper.SetMissionFinished sets up a known progress state, in which I expect the first list entry to be open and the second to be locked. That mapping from finished missions to unlocked items is my reading of the game logic and still needs a check against the script.

MissionsMenuScript needs a missionsList grid and a missionItemPrefab. I build an item prefab tree with the sprites, labels and the locked texture the script probably looks up, and I assign both fields by hand. The menu also needs the popup active, probably because a locked selection raises a message there. I keep the missions menu off screen with Away until the play menu's MissionsBtn opens it. Driving the flow through real button presses is better than calling script methods directly, because it also covers the PlayBtnScript wiring.

The test should fix three facts. Pressing MissionItem2 and then ContinueBtn leaves LevelLoader.IsWarping false. Pressing MissionItem1 and then ContinueBtn starts a warp, and RunUntil waits for it to finish. Afterwards, PlayerStatus.CurrentLevel equals SHOPMENU and DataManager.NextLevel equals LOAD_MISSION_COMMS_HUB. I assume the item names MissionItem1 and MissionItem2 match whatever the script gives its instantiated children, but that still needs a look.